The image helpers in the Core.BL.BE facade (thumbnail for backgrounds, thumbnail for logos, web image, and one more) return PNG byte arrays that carry junk bytes after the image's real end. Those bytes get stored and sent as if they were part of the image. That wastes space, and strict PNG readers may reject the data. Each method should return exactly the encoded PNG and nothing more.

Each of the four resizing methods saves the new image into the MemoryStream imgStreamDestino as PNG. It then reads the bytes back with GetBuffer(). GetBuffer hands back the stream's whole internal array, whose capacity grows ahead of the data, so the array is usually longer than the stream's Length. The returned byte[] is therefore the PNG followed by zero padding. ToArray copies only the bytes up to Length, so switching all four call sites to it gives back exactly what Save wrote. I could keep GetBuffer and trim with Length instead, but then I would need to thread that length to every caller. ToArray fixes the problem inside each method, and the extra copy is trivial for images this size.

Because the four methods are near-copies, I need to change every occurrence, not just one. The existing test only checks the decoded sizes (400×100, 376×94, 230×100), and decoding tolerates the trailing padding. So the test should also check that each returned array ends with the PNG IEND chunk bytes, with nothing after them.